The planing command (the "Hoblg" function) is out of step with the other edit commands. The rest of the commands now reach the string manager, the 3D view, the command list and the selection toolbar through one shared context object, and they use the renamed box-type values. This command still uses the old accessors and the old box-type name, so it falls behind the shared command infrastructure. It needs to use the same access path and naming as its sibling commands. Its behaviour must stay the same: multi-select the parts, open the planing dialog, refresh the view, and step back correctly.

Right now CmdCreatePlaning gets its texts from Global.StrMan. It installs a multi-select HowSelect through Global.currentHowBtns with eBoxTypes.Parts. After the dialog closes it calls view.RefreshSolidModel(false), view.ClearBoxes and view.RefreshBoxes directly. When stepping back to step zero it calls Global.SetOneCommandBack. The sibling commands (StartMark, Notch, StairRiserDado) are moving to a single eg context for StrMan, view, currentHowBtns, mCommands and D3DModelCache. The box-type enum is also being renamed: Parts becomes box, Collection and Target_Collection become box_group, and RunningObject becomes box_running_line. Once that happens, this file keeps using names that no longer fit, so it has to follow.

I only want a mechanical port, not a behaviour change. Every Global.X becomes eg.X, every bare view becomes eg.view, and the PlaningDlg constructor gets eg in place of Global. Parts maps to box, matching the part-selection step in StartMark and Notch. One thing I keep on purpose is the false argument to RefreshSolidModel. StartMark calls the overload with no argument, and the comment here notes the difference, so I won't "normalise" it during a rename. Globals.AddError is a different static and stays untouched. The WW.Cad.Geometry using looks unused here, and the other commands drop it too. I still need to confirm the file compiles without it. SetUnPickFilter and ShowCurrendStatus come from the base class, so they probably need no change, but that is worth a look.

To test this, I want the project to build. Step one should still open a multi-select on plain part boxes. Confirming the dialog should refresh the solid model with false and then clear and refresh the boxes. Cancelling should skip the refresh but still clear the boxes. Stepping back from step one should hand control back through SetOneCommandBack, and stepping back from step two should clear the boxes and restart step one.